When dialogue text is split into pages because it overflows the text box, the word that caused the overflow never shows up. Each page should begin with the word that did not fit on the previous one, so no words are lost from the dialogue.

In both paging loops, a word is appended to the current `stacksContainer[index].words` and to the UI text. When `isTextTruncated` becomes true, the code calls `Remove(words[i])` and then sets the text to `string.Empty` before it moves to a new `StackContainer`. This causes two problems. `Remove` deletes the first matching occurrence, so if the same word appears earlier in the stack, the wrong entry goes and the overflowing word stays. Also, the overflowing word is dropped completely because the next page starts empty. I'll use `RemoveAt(Count - 1)` so the word just added is the one taken out, and I'll set the text to `words[i]` so the overflow word begins the next page.

The new stack probably also needs `words[i]` pushed into its list. Otherwise the stored words and the displayed text won't match. That happens outside these branches and I still need to check it. A single word longer than the whole box would still be truncated on its own, and this change doesn't address that. A good test is dialogue that repeats a word across a page break. The split should keep every word in order, with none missing or duplicated.